The tag-binding code of the OPC HDA client editor is hard to read and review. Nearly every call is wrapped in casts that add nothing: upcasts to the tag enumerator base class before MoveNext, Current and Dispose, casts to IDisposable, boxing string literals to object, casting null to a dictionary or string type, and comparing a manager through object. Please clean these up here and in the other editor files that share the pattern, so the code reads plainly. Binding behaviour, including how dummy tags, vectors and renamed items are handled, must stay exactly as it is.

The binding routine looks up the item's tag by passing "@" plus the tag name to a GeneralTagEnumerator. It finds the owning TagManager from the main tag of the current result. Under a lock on that manager it then binds the address. For a dummy tag it only acts when the resolved object is a DynamicVector. It resets each element's Comm.Value to "" and gives each element the item's URI. It queues the vector in tagsToUpdateView and the manager in managersToSave. For any other tag it fills Server, Group, Item and Comm.Value from CreateCommUri. When the name ends in "]", it also points a parent dynamic vector at the new address. The logic is sound. The problem is noise: casts such as ((Kernel.Tag.TagEnumerator)(tagEnum)).MoveNext(), (object)"", (string)null and ((System.IDisposable)item).Dispose() hide what the code actually does.

I want to drop only the casts the compiler would put in anyway, so the compiled meaning stays the same. Most are plain upcasts. GeneralTagEnumerator to TagEnumerator, DynamicVector to AbstractVector, and ITag to ITypeString are probably base types or interfaces of the variable. A string to an object-typed Value is an implicit conversion. null passed as an argument or stored as a dictionary value takes its type from the target. I am not rewriting the logic, merging the two enumerator lookups, or adding helpers. The goal is readability with no risk, and the same cleanup runs through the sibling editor files, which repeat the patterns.

Each removal carries a check, because a cast can choose a different member than the bare expression would. First, GeneralTagEnumerator might hide MoveNext, Current or Dispose with `new`. Calling those members directly would then reach the derived member instead of the TagEnumerator one, so I need to confirm there is no such hiding. Second, ((IDisposable)item).Dispose() compiles today even if Dispose is implemented explicitly. item.Dispose() only compiles if ICommURI itself declares or inherits Dispose. Third, if IsDummyTag has more than one overload, passing v without the ITypeString cast could pick another overload. The same question applies to the tagsToUpdateView indexer key.

The null check on the manager needs its own look. `(object)(man) != null` is always a reference comparison. `man != null` would use TagManager's operator != if the class overloads one. I will confirm TagManager defines no such operator before changing this check. If it does define one, I keep the check as a reference comparison.

Some casts are not redundant and stay. The per-element access ((Kernel.Tag.Vector1Dim)(tRef))[idx] is probably a real downcast to reach the indexer, and ((Kernel.Tag.ITag)(object)…) turns the element into a tag. `(object)tagChild as Kernel.Tag.DynamicVector` can stay as written too; it is harmless. The comments about the "@" prefix, the V to V[0] rule, the dummy-tag case and the order of rename removal remain true, since the control flow does not change. This includes the point that the old binding is removed only after the new one is in place.

Since nothing should change at runtime, the first check is a clean build with the same overload choices. If the project has warnings for hidden members or overloaded operators, they help here. A regression test should bind a plain tag, a fixed vector by its bare name, a dummy tag backed by a dynamic vector, and an indexed name whose parent is a dynamic vector. It should assert the resulting Comm.Value and CommUri fields and the contents of tagsToUpdateView and managersToSave, including that a vector queued twice keeps a single entry. It should also rename an item with OldTag set and check that only the old binding disappears.